When the view model's navigation check takes time to answer, e.g. by asking the user, the web view in the detail page loads the page anyway, because the cancel is set too late. A rejected navigation must not load, and an approved one should still proceed.

Right now WebView_Navigating awaits vm.OnNavigating(e) and then sets e.Cancel from the result. Because the handler is async void, the WebView reads Cancel as soon as the handler first yields. So whenever OnNavigating does not finish synchronously, the decision comes too late and the navigation always goes ahead. Making the handler synchronous would mean blocking on the task on the UI thread, which risks a deadlock if the view model shows a dialog.

My plan is to check task.IsCompleted first and apply the result right away when the answer is already there. Otherwise I set e.Cancel = true before awaiting. If the answer turns out to be true, I start the load again by setting meltedorExternalWebView.Source to e.Url. That re-raises Navigating, so I store the approved URL in a field, and when the event fires with that same URL I clear the field and let it through without asking again. One edge case is a redirect to a different URL, which goes back through the check, and that is fine. The value left behind if the re-navigation never fires is probably harmless, but it is worth a look. Tests should cover three cases: a synchronous false cancels the load, a delayed false leaves the page unloaded, and a delayed true loads the URL exactly once without a second prompt.